The equipment intake protocol's KPO check should set each waste code's KPO count from the rules stored in the program's database for that code's zone. A code whose zone has no rule must go back to zero and not keep an old value. Nothing pins this down today, so a change to the zone key, the rule lookup or the storage filter could quietly give wrong KPO counts on protocols. We want a test that fixes the expected counts for a code with matching rules and for a code with none.

The lookup the protocol depends on, `ZastosowaneParametry_ViewModel.SprawdzKPO`, queries `ZastosowanyParametr` through `Session.DefaultSession`, not through the protocol's own session. So the test has to point `XpoDefault.DataLayer` and `XpoDefault.Session` at a fresh database and seed the rules there. Then it builds the protocol in a separate `UnitOfWork` on the same data layer. I use a connection string with a unique server name per run so rules from one test cannot leak into another. I derive from `KeepsXpoDefaults`, which presumably puts the global defaults back afterwards.

The seeded rules are meant to tell the filters apart. For code 160214 there is one rule in the "OD" zone, two "PRO" rules with `Filtr_ZPZ` set, and one "PRO" rule without it. The counterparty is a new `xKontrahent`, so `DzialalnoscNaTerenieGminyPromnik` and `WDemontazu` are both false, and the key should probably come out as the "Gmina-nie-Promnik" variant. If `SzukajKPO` builds the PRO key and asks for storage rules, exactly 2 match. The OD rule and the PRO rule without ZPZ must not be counted.

The second code, 170405, has no rule at all. Both codes start with `KPO` at 9. That way, a count left unchanged or a missing reset shows up as a failure instead of passing by accident. I assert through `ZnajdzKod`, so the test checks the code lines the protocol really uses: 2 for 160214 and 0 for 170405. I keep the test to these two outcomes and do not assert on the explanation text.